In the download manager's file-saving loop, the read buffer is called `baBuffer`. That is a Hungarian-style prefix that clashes with the naming used elsewhere and makes the copy loop harder to read. The variable should get a plain, descriptive name, and behavior must stay exactly the same.

The method allocates a byte array sized from `cacheBufferSize`: 1024 multiplied by 1000, although the comment beside the 1024 says 1kb. It then opens the target file under `FileDownloadScope` with FileMode.Create. Next it loops, reading from `stream` into the array and writing `bytesRead` bytes to `targetFile`, pausing through `downloadBgModel.WaitOnWorkerThread()` when a model is present. The only problem is the name `baBuffer`. The "ba" type prefix adds noise and tells the reader nothing the declaration doesn't already say. I'm renaming it to `buffer`.

The variable is local to this method, so the rename only touches its declaration, the `stream.Read` call, its `Length` in the loop condition, and the `targetFile.Write` call. No other file refers to it. I'm deliberately leaving the buffer size, the misleading comment, the loop logic and the status update alone so this stays a pure rename. There is no behavior to pin down with a new test. A successful build, plus any existing download test still passing, is enough.